The binary deserialization routine for the sampler calibration data reads its length prefixes and item counts into locals named count1 through count7. These names say nothing about what each value is. In a method that reads the calibration block, calibration events, references, data sets, standard additions and samples in sequence, that makes the code hard to follow and easy to break. I want each local to be named after the thing it counts or measures, so a reader can follow the stream layout at a glance. The bytes read, their order and the resulting objects must not change.

The method reads a fixed sequence from a BinaryReader. After DaylightSavingTime it reads an Int32 length and that many bytes, and deserializes the calibration block from them with a BinaryFormatter. It then reads a series of counted lists: calibration events, references, and, when version is greater than 0, data sets, standard additions and samples. Each list has its own Int32 count, and each entry inside it has its own Int32 length followed by its bytes. The outer counts and the first length live in count1, count2, count3, count4, count6 and count7. The data-set loop alone uses count5 for its per-entry length, while every other loop calls that local simply count.

The problem is readability only. The numbered names give no hint that count1 is a byte length and the rest are element counts, or which list each one belongs to. That matters in a method whose whole job is to mirror a wire layout. If someone reorders a read or reuses a local, there is nothing to show the mistake.

I'm choosing plain local renames: calibrationBlockLength, calibrationEventCount, referenceCount, dataSetCount, standardAdditionCount and sampleCount. buffer1 becomes calibrationBlockData so it matches the length it is read with. I'm also renaming count5 to count, which brings the data-set loop in line with its siblings. That is legal because count5 is declared inside the loop body, and no enclosing scope declares a count, so there is no shadowing conflict. I considered pulling the repeated "read length, read bytes, deserialize" pattern into a helper, since the code clearly invites it. I'm holding back on that for now. It would change structure, and it also touches how the formatter created for the calibration block is reused in the later loops. I'd rather keep this change purely about names, so it is trivially verifiable as behaviour-neutral.

Things to watch: the shared formatter variable stays as it is, and it is still assigned in the first using block before the versioned loops use it. The names must stay distinct from the inner count locals in the loops that already use count, so the outer counts can't be called count. calibrationBlockData, like buffer1 before it, looks like it is only assigned, never read afterwards. I'll leave that alone rather than widen the scope.

Nothing outside the method should need changing, since these are all locals. The matching serialization method probably writes the same layout. It may deserve the same treatment later, but it needs a look first, and it is out of scope here.

For testing, the meaningful check is round-trip equivalence. Serialize an object with version 0 and one with a later version, both holding several entries in every list, including empty lists. Then deserialize and assert that CalibrationBlock, CalibrationEvents, References, DataSets, StandardAdditions and Samples come back with the same counts and contents. If existing round-trip tests cover this, they should pass unchanged. Compiling cleanly already proves no name clashes were introduced.